The import views that ask whether a file should be updated wire their confirmation handlers through methods called fun_1 and fun_2. Those names say nothing about what the methods do, and the same unclear names are repeated in several views. They should get descriptive names in the project's German naming style so the update-question flow reads clearly. Behaviour must stay exactly as it is.

Today, on Loaded, this view assigns model.aks_override_delegate to a FenmeliaImportViewModel.my_delegate_type built from fun_1. fun_1 is called from the import's worker thread. It marshals fun_2 to the UI thread with Dispatcher.Invoke at DispatcherPriority.Normal, passing the file name and the BoxedFpMessageboxResult, and then always returns true. fun_2 builds an FpMessageBoxView with the text "Möchten Sie die Datei … aktualisieren?", and the answer comes back through the boxed result. I'll rename fun_1 to FrageNachAktualisierung and fun_2 to ZeigeAktualisierungsFrage. I'll also drop the unused local ret that holds the Invoke return value, since an Action returns nothing useful.

The other import views have the same pair of methods, so I'll rename them the same way in each to keep them consistent. Both methods are public, so I still need to search the project for any other caller or XAML reference to fun_1 or fun_2. The delegate signature and threading stay as they are. A test should check that a Loaded view hooks up the delegate and that invoking it fills the boxed result and returns true.